In the show/hide animation coroutine, the per-step increment of 1/60 s appears twice: once as a local named returnTime, used for the wait, and once as a bare literal, used to advance the animation time. The two values can drift apart if someone edits only one. I want one clearly named value that drives both the time advance and the wait, with no change in behaviour.

Right now AnimationCo keeps a local called returnTime set to 0.016667f and uses it only in the WaitForSeconds call. The loop advances t with its own literal 0.016667f. The two numbers match today, but nothing ties them together. If someone changes only the literal, the animation's logical time and its real pacing come apart, and the 30-step figure in the comment stops being true. The name returnTime also says nothing about what the value means.

I'll rename the local to stepTime and use it for both the t increment and the wait, scaled by Time.timeScale as before. I could promote it to a serialized field or a constant, but that widens the surface for a purely local cleanup, so I'll keep it a local. Behaviour should be identical, including clamping to AnimationTime and the zero-length waits when timeScale is 0. A test could check that the step count and final t are unchanged for a given AnimationTime.